The army panel's action menu misbehaves in two ways. When a new unit is selected, or after the panel's own action buttons are cleared and the menu is closed, the menu reopens on whatever action page was showing before, not on the first page. This can leave it showing an empty or out-of-range slice of actions for the new unit. Also, building the action list for a unit that has no province spot throws a null reference when the player's faction recruits White Russians, or when the unit is Golok or Ja Lama. The menu should always start at the first page and should never crash for units without a province spot.

`SetArmiesActionsList` rebuilds `ActionPrefabs` from scratch through `DefineUnitCases` and then instantiates the buttons. It never touches `ShowActionIndex`, which I take to be the paging offset into the action list. So the offset survives from the previous unit. If the earlier unit had more actions than the new one, the stored offset probably points past the end or lands on a partial page. The same goes for the three branches where `justcompte` is false. There the code hides `PanelMenuActions` and calls `CleanActionBtns`, but the index stays as it was. The simplest fix is to reset `ShowActionIndex` to 0 wherever the list is rebuilt or the menu is torn down. I prefer that to clamping the index when a page is shown: it keeps the rule in one place per entry point, and a fresh unit should start on page one anyway. Whether any other path opens the menu without going through these spots still needs a look.

The crash comes from the case-building code. The White Russian disarm check above already guards `Activeunit.provinceSpots != null`. The `WhiteRaidBase` check and the Golok/Ja Lama terrain check (`Steppe`, `Desert`, `TibetanHighlands`, `OasisTown`) do not. I'll add the null test to both. For the terrain test I'll put parentheses around the whole OR chain, so the guard covers every term and not just the first. Inside the raid-base branch, `provinceSpots.owner` is read only after the guarded condition has passed, so it is covered too.

A test should build the action list for a unit with many actions, page forward, then select a unit with few actions and check that the index is 0. It should also close the menu in each `justcompte == false` path and check the same. For the crash, it should build actions for a unit with null `provinceSpots`, once while the player faction recruits White Russians and once as a Golok faction unit, and check that nothing throws and that neither raid nor pillage actions are added.